When I finish an article in the editor and post it, it should go to the paper's FTP server as one zip named after the article and its version. At the moment, posting from the editor that the article list opens does not reliably put anything on the server. It should upload the article's files, with or without the photos depending on the send type chosen. After a successful send the photos should leave the article's folder. The list should show the article as sent, or mark it failed and say so. The FTP server and port also need to be configurable so posting can be tried against a local server.

Right now ShowEditor in fmList builds an fmNewsEditv2 inside a Using block and calls newsAdd or newsUpdate. It shows the editor as a dialog and reloads the list when the dialog closes. Nothing in the list listens to the editor's Send event, so a post from the editor has nowhere to go. I'll move the editor's construction into a Friend OpenEditor(newsId) that hooks Send to a handler and returns the form. ShowEditor then just wraps it in Using and keeps its ShowDialog and LoadList. Tests can call OpenEditor too, show the form without a modal loop, and still get the real wiring. Copying the AddHandler into each place that opens an editor would be the other way, and it would drift.

The handler calls a Post function and reloads the list; if Post returns False it shows a message box. Post finds the article's folder under savePath\unpack\newsId and zips it into newsId_version.zip in savePath. It works out whether photos go by testing the sendType against the SendImageOnly bit. When they don't, the *.jpg files are filtered out of the file list handed to MyZip.ZipDir. ZipDir adds to an archive that already exists, so a zip left from an earlier attempt with the same version would carry stale entries. I delete that zip first. The upload goes through MyFTP with a .tmp name and the final zip name. I treat a SocketException as a failed send rather than letting it escape the event handler. Only when the send works and photos were included do I delete the sent photos; a text-only post leaves them waiting for a later send. The outcome goes into a news object's uploadState and SendFinish records it. Success is Uploaded_No_Image and failure is UploadFailed. UploadFailed is a new value in the newsState enum.

Other changes follow from this. MyFTP has its server and port hardcoded; they should come from My.Settings so a test can point at a local server. Deleting the photos will fail while the editor's image grid holds them open through Image.FromFile. Both places that load thumbnails should read the file's bytes into a MemoryStream instead.

Tests should run against a local FTP server. A send-all post should produce a zip holding info.xml and the photo, with no .tmp left behind. The stored state should be Uploaded_No_Image with versionMain at 1, the unpack folder should have no jpgs left, and the list row should read 己傳送. info.xml should carry the send type, the title, the image id and the staff number. A text-only post should produce a zip with only info.xml and leave the photo in the folder.